The sector 5 startup code sets the maze status through a redundant self-cast to Territoire in each branch. That clutters the logic and hides what type the method really runs on. Clean these calls up with no change in behaviour, matching similar cast cleanups elsewhere.

In the startup routine, every branch that sets the maze status writes it as (this as Territoire).GetMaze().SetStatus(...). When lyokoOnStartup holds and sector5ExtrasOnStartup is 2 or more, the maze is set to notCreated and a garage skid is built before returning early. A value of exactly 1 sets it to created. Any other value, or lyokoOnStartup being false, sets it to notCreated. The `as` cast is probably redundant because this code already runs on a Territoire, so GetMaze is reachable directly. An `as` cast also suggests the result could be null, which misleads readers. Calling this.GetMaze() directly makes the compiler confirm the member exists on this type.

The branch structure, the early return and the EnableGarageSkid calls stay exactly as they are. Elsewhere, an `(int)` cast on aelita's controle compared to 0 is being dropped in the same spirit. A test should cover each startup path and check that the maze status ends up as before: notCreated with the skid enabled, created, notCreated in the fallback case, and notCreated when starting without Lyoko.